The generated C# client stubs put a redundant `(bool)` cast on boolean parameters, for example `hasPower` in `setPower`, when they add them to the JSON params object. Generated client code should leave out casts that do nothing, so that it is clean and warning-free. Numeric casts should stay as they are.

In the generated client, `setPower` and its async variant build a `JsonObject` and assign each parameter. `portNum` is cast to `(double)`, which matters because JSON numbers are doubles. `hasPower` is already a `bool`, though, so `(bool) hasPower` is a no-op cast. It most likely comes from the code generator applying one cast template to every primitive type. The sync and async paths both emit it, so the fix belongs in the generator's C# parameter-serialization template, not in hand edits to this file. Every generated test stub then needs to be regenerated.

I want to drop the cast only for bool and keep the `(double)` cast for integer types, because that conversion does real work. Removing all casts would lose it. The assignment into `_params` should still compile through the implicit bool conversion, since the uncast value is already a `bool`. A regeneration test should check that boolean params come out uncast in both paths while numeric params keep `(double)`.